The ribbon class in Mutant.DisillusionPlayer names its segment-length field `Leight`, and the constructor takes a matching `leight` parameter. The header comment and the worked example in `aim` repeat the misspelling. It makes the code harder to read and search. It also stands out next to the other spelling cleanups going on across the mod, such as the leg-count settings, explosion timers and ending-talk flags. The field, the parameter and the comments should all use the correctly spelled word.

Disillusion_Ribbon keeps one row per point in RibbonPointList, and slot 0 of each row is that point's position. The first two targets sit at fixed distances out from the owner's chunk. For every later index, `aim` takes the normalized direction from point index-2 to point index-1 and extends it from index-1 by the segment-length field. If those two points coincide, the direction is zero and the target collapses onto index-1. That behaviour is unaffected. The field is public, is set from the constructor's `leight` argument, and is misspelled both there and in the comments. This is purely a naming problem.

I'll rename the field to `Length` and the constructor parameter to `length`. I'll also update the header comment and the worked example, which uses points (0,0) and (0,3) with a length of 5 to reach (0,8). Adding a correctly named alias and leaving `Leight` in place would keep two names for one value, so a plain rename is cleaner. Because the field is public, code elsewhere that creates ribbons or reads `Leight` probably needs updating as well. I'll search the whole project for `Leight` and fix every reference so the build stays clean. Positional constructor calls are unaffected, but any named-argument `leight:` call would break, so those need a look too.

Nothing observable should change, and a test can pin that down. Build a ribbon with a length of 5, place point 0 at (0,0) and point 1 at (0,3), and check that `aim(2)` returns (0,8). A second case with coincident points should check that the target equals the previous point.